BooleanOr on gray (one byte per pixel) masks changes memory outside the image it is given. Each row seems to spill past its end, so rows below the image get overwritten. Pixels outside the passed width and height must stay untouched, and pixels inside must still be ORed.

In the BooleanOr task, the inner loop runs x from roi.Left to roi.Right and advances pSrc and pDst by one element on every step. When widthForCycle differs from width, the data is probably being walked in chunks of four pixels. In that case each pointer step covers four pixels, while the counter still counts single pixels. Each row then touches about four times as much memory as it should. That would corrupt later rows and, on the last rows, whatever sits after the image in the buffer.

I want the loop counter to match what the pointers actually cover. So I will step x by 4 whenever widthForCycle != width and keep stepping by 1 otherwise. I prefer this to changing the loop bound because it keeps roi.Left and roi.Right in pixel units. The per-pixel case stays the same.

The test allocates 20×40 buffers but passes only 20×20 to Run, so the lower half acts as a guard zone. a starts with zeros in its left half, and b has a 255 band that crosses the image's bottom edge. The test checks five things. Run reports no exception. A pixel inside the band becomes 255. A pixel below row 20 stays 0. The total zero count matches the expected value.